When a Neutrino HD services.xml list is saved, each sat element is written with only its name and position. Its diseqc and uncommitted switch settings are dropped. Saving a list without changes should not strip the receiver's DiSEqC configuration, and reading the saved file back should give the same file again.

The NeutrinoHD writer builds a sat element under zapit for each satellite and sets only the name and position attributes from satellite.Name and satellite.Longitude. After that it writes the transponders. Any DiSEqC port or uncommitted switch value in the source file is lost on save, so the receiver loses its switch mapping. I will set two more attributes from satellite.Diseqc and satellite.Uncommitted. They are written with ToString(), the same way as the position.

This relies on the satellite type having Diseqc and Uncommitted properties that the reader fills. That needs a look, along with the new attribute name constants. The test fixture spells the attribute "uncommited" with one t, so the constant must use that spelling or the value will not round-trip. A test should read a file with diseqc="1" uncommited="2", write it, read and write it again, and check that both attributes survive and that the second write matches the first.